The travel home screen builds its offer rows and finds its body panel's RectTransform with older, untyped Unity calls and redundant casts. The same pattern appears in other UI screens. I'd like these to use the typed Unity API consistently, without changing how the screens look or behave.

The start-up loop in TravelHomeScript makes ten rows by calling GameObject.Instantiate(travelLocationPanel) and then applying "as GameObject". It later gets the panel's layout component with GetComponent(typeof(RectTransform)) plus an explicit cast. travelLocationPanel is probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject and the "as" adds nothing. The "as" also hides mistakes: a wrong type would give a silent null instead of a compile error. GetComponent<RectTransform>() returns the right type directly, so the cast goes away. The null check that follows stays as it is.

I'm keeping the prefab field's type unchanged rather than retyping it, because that could break references already set in the inspector. TossersScreen has the same Instantiate pattern for its player and game info rows, so it gets the same cleanup. Other screens probably need a look for the same pattern. I need to confirm each prefab field's declared type compiles without the cast. Behaviour should not change, so a check only needs to show that ten rows are still created and parented, and that the body panel height is still set.